Changing how the chart grid looks at runtime does not take effect. If I toggle IsVerticalGridVisible or IsHorizontalGridVisible, or assign a new minor or major grid pen or a MinMaxPen on a GridLayer that is already shown, the grid keeps its old appearance until something else forces a redraw, such as an axis change. These properties are meant to be bindable and live-editable, like style or theme toggles, so the grid should redraw as soon as any of them changes. The same behaviour is needed in the other GridLayer source that declares these properties.

The grid's appearance properties are IsVerticalGridVisible, MinorVerticalGridPen, MajorVerticalGridPen, IsHorizontalGridVisible, MinorHorizontalGridPen, MajorHorizontalGridPen and MinMaxPen. Each is registered with FrameworkPropertyMetadataOptions.AffectsRender and has no change callback. That option only invalidates the element's visual and gets WPF to call OnRender. The layer does its real drawing in its own Render method, which OnAxisInfoChanged calls whenever the axis info changes. Render probably draws into content that OnRender does not rebuild, so invalidation alone never reaches the grid lines. That matches what users see: a new pen or visibility flag shows up only after the next axis change happens to call Render.

The simplest fix that fits the existing design is to use the same path that axis changes already use. I will add one private static OnRenderPropertyChanged handler that casts the sender to GridLayer and calls Render, and attach it as the PropertyChangedCallback on all seven properties. I could instead move the drawing into an OnRender override, but that would restructure the whole layer and change how the axis-driven redraws work. One shared handler also beats seven near-identical ones. I will keep AffectsRender, because it costs nothing and keeps normal invalidation for anything that does depend on OnRender. In this file the metadata uses object-initializer syntax, so I add PropertyChangedCallback next to Options. The other GridLayer declaration passes the callback as the third constructor argument of FrameworkPropertyMetadata.

Some edge cases need care. WPF does not raise the callback for default values, so nothing extra runs at construction. It will run when XAML or bindings set values during initialization, though, possibly before the layer has axis info or a size. I need to check that Render copes with missing axis info or a zero size the way it must already for early axis events. The cast uses as with a null-conditional call; it can only fail if some other type shares this metadata, but it costs nothing. Setting several pens in a row now triggers several full redraws. That is probably fine for a handful of properties, but it should be kept in mind if bulk updates turn out slow.

I am leaving DataSeriesInfos, ActiveDataSeriesInfo and ThresholdLines alone here. ActiveDataSeriesInfo already has its own callback, and how the threshold lines refresh still needs a separate look before anything changes there.

A test should build a GridLayer with axis info, let it render once, and then set each of the seven properties in turn. After each change it should assert that the drawn content changed right away, with no axis change involved. Setting a visibility flag to false should remove that direction's grid lines, and setting it back should restore them. Assigning a different pen should show up in the drawn geometry. It should also pin down that setting these properties before any axis info exists does not throw.